Several small formatting helpers (GetPercentText, both AddThousandSplit overloads, Round) put an intermediate result in a throwaway local and then return it on the next line. This adds noise without adding meaning. Tidy them into direct single-expression returns, and keep every output exactly as it is now.

Each of these helpers computes a value, stores it in a local such as value1, v or f1, and only uses it once. GetPercentText rounds value * 100 to the given digits and appends "%". The AddThousandSplit overloads format with N0 or N plus acc and replace commas with spaces. Round scales by Mathf.Pow(10, acc), rounds, and divides back. The locals have uninformative names and add nothing, so I am inlining them into the return expression. The alternative would be to rename them to something descriptive, but the expressions are short enough to read directly.

Evaluation order and operations are identical, so the results do not change. That includes culture-dependent ToString and string.Format output and float precision in Round. The same tidy-up fits similar two-line helpers elsewhere, such as ToDateTime and DateTimeOffset2Sec. Tests should pin existing outputs, for example that AddThousandSplit(1234567) gives space-separated groups and Round(1.235f, 2) gives the same value as before.